In BoardContext's font-fitting code, the variables holding the measured text size have misleading names. `tw` holds the text height and `cw` holds the text width, and a comment has to warn readers that the names are swapped. Anyone maintaining the shrink-to-fit logic can easily mix up the two dimensions. I want the names to say plainly which dimension each holds. Behaviour must not change.

The fitting routine sets the font to `ih` and measures the text through `scanner.getDimension(this.metrics)`. If the height exceeds `maxTextHeight`, it scales `ih` by the ratio of that limit to the measured height. Below `minFontHeight` it either clamps, when `display` is set, or returns false, and then it re-measures. It then applies the same test to the width against `maxTextWidth`. The height lands in a local called `tw` and the width in one called `cw`. Those names point the wrong way, which is why there is a comment apologising for them. That is a trap for anyone editing the ratios.

I'll rename them `textHeight` and `textWidth` and drop the warning comment, since the names now explain themselves. I'm choosing this over swapping the names, because swapping would still leave cryptic abbreviations. The explanatory comments about the proportional shrink and re-measuring stay, because they describe real behaviour. Both variables are local, so nothing outside this method needs changing. Each use inside the method must be updated, including the ratio expressions in both branches. The arithmetic, clamping and return paths stay exactly the same. A test should check that the resulting font size and return value are unchanged for text that overflows in height, in width, in both, and below the minimum, both with and without `display`.